After installing a new version of CyroLia, the main window comes up in the default position and state instead of where the user left it. The old settings only get carried over on the next launch. Separately, plugin and helper assemblies resolved from the dlls or plugins folder can fail when the requested name has no comma in it. Both should work on the first run.

In the main form's load code, the saved bounds are read from Properties.Settings.Default.WRect, and the saved window state is applied after them. Only much later, after loadComplete is set, does the code check UpgradeSettings and call Upgrade(). So on the first run after an update, every setting read during startup is the fresh default, and the previous version's values only show up on the next launch. The fix is to do the upgrade before any setting is read. The right place is just after the icon is assigned and before the WRect read. Keeping the flag-clearing logic as it is means it still runs only once. It may be worth checking whether anything before that point, or in the constructor, probably reads settings too.

In CurrentDomain_AssemblyResolve, the file name is built with Substring up to IndexOf(","). If args.Name is a simple name with no comma, IndexOf returns -1 and Substring throws. Parsing the name with new AssemblyName(args.Name).Name handles both full and simple names. A test should cover both: a resolve request with a plain name, and the window bounds being read after an upgrade.